The test fixtures each build the accounting databases themselves. The administration tests create CgCommune and Cg0001 from the stub scripts in their one-time setup. The other helper that registers an accounting company tries to create CgCommune and swallows the error if it already exists. Those accounting bases are now supposed to exist from the first installation. The fixtures should rely on that rather than build them again, so the test setup stays consistent and does not depend on which fixture runs first.

Right now the one-time setup `Preparer` seeds `RubriqueBase` and `AssietteRubriqueBase` in GpCommune. It also runs CREATE DATABASE for CgCommune and Cg0001, loads their schemas from the scripts under `stubs/SqlServer/Cg`, and inserts company '0001' 'COMPTA DEMO' and journal 'OD'. The `Compta` helper in another fixture guesses whether CgCommune exists by catching the `SqlException` from CREATE DATABASE. So the two fixtures clash over who builds CgCommune. That is fragile. The cleaner model is that the first installation provides CgCommune and Cg0001, and tests only add what they own.

I'll drop the database creation from `Preparer`, keep the two GpCommune inserts, and fix the summary comment to say the accounting bases come from the first installation. The `System.IO` using becomes unused, so it goes. In `Compta` I'll remove the try/catch. It still inserts its own Societe row into CgCommune, creates `Cg<code>`, and still reads CgSociete.sql, so `Path` stays there. One thing still needs a look: whether the installation really seeds company 0001 and the OD journal, since some administration tests probably relied on them. The teardown may also have dropped CgCommune and Cg0001, and that should be checked so the tests don't delete bases they no longer create. A test run should confirm that each fixture works on its own, in any order.